The order profit reports overstate material revenue. Right now the selling price of material items ignores the discount on material that an order carries, so orders with such a discount show too much profit. Material should be valued after the order's discount, while labour stays at full price.

Today Profit_SQL computes predajna_cena as the sum of zaklad_bez_dph and priplatok_bez_dph, each coalesced to zero, for every item. That ignores zakaz.zlava_na_material_v_, which is the order's material discount in percent. So any order with a material discount reports its material revenue, and therefore its profit, too high. I'll fix it inside the query by multiplying that sum by 1 minus the discount over 100.0, but only for rows where mat.praca is not 'True'. Labour rows keep a factor of 1. A null discount coalesces to zero, so orders without one are unchanged. Dividing by 100.0 keeps the arithmetic non-integer. Doing this in the SQL means both report 606 and report 607 get the corrected figure, with no change to the C# aggregation.

The doc comment on the order-profit export should say that material is now taken after the discount. The tests need new expected values for the discounted order ZL-2402: its material column, its totals, and the per-line profits for the oil filter. ZL-2401 must stay unchanged, which pins that undiscounted orders are unaffected.